Setting any of the bound properties on Box (MinX, MaxX, MinY, MaxY, MinZ, MaxZ) gives a wrong box. The setter only moves the center to a value that is half the difference of the bounds, which is not the midpoint. The size is never updated. Afterwards, reading the bounds back does not return what was set. Setting one bound should move only that face and keep the opposite bound where it was, so code that builds or clips boxes by their extents works.

Right now each bound setter writes one thing: the matching Location component. MinX sets Location.X to (MaxX - value) / 2, and MaxX sets it to (value - MinX) / 2. Both are half the width, not the center. Width, Height and Depth stay as they were. The getters probably compute the bounds from Location plus or minus half the size. So after a set, the box sits near the origin, its size is unchanged, and neither bound matches what the caller asked for.

The fix is to treat a bound assignment as moving one face while the opposite face stays put. I read the opposite bound into a local first. Both the size and the center depend on it, and once I change Width or Location the getter would return something different. Then the size becomes the distance between the fixed bound and the new value, and the center becomes their mean. The same pattern applies to each axis: Width for X, Height for Y, Depth for Z. I don't try to keep the size and slide the box instead. A bound setter that moves both faces would surprise callers who set Min and Max one after the other.

If the new Min is greater than the current Max, the size comes out negative. I leave that as is, because whether a negative Width is allowed is a separate question. Tests should set MinX on a known box and check that MinX reads back as the new value while MaxX is unchanged. They should do the same for Max and for each axis, and also check that setting Min and then Max gives exactly the requested extents.